When SharePoint answers the sign-in probe with only one of the two authentication redirect headers, the login flow ends up with an empty login or end URL, so the browser navigation fails. Whichever header is missing should fall back to the site URL so sign-in still works.

Right now I pass loginUrl and endUrl by ref into ExtractHeadersFromResponse and copy endUrl into _endUrl. I only build the URLs by hand, from authority and errorUrlPart, when both are empty. The comment says that if just one header is absent, the caller's default is kept. But after extraction the missing value can evidently be empty, probably because ExtractHeadersFromResponse writes back empty for an absent header. In that case _browserApi.Navigate gets an empty loginUrl, or the end-URL match never fires.

I'll add a fallback to _siteUrl for each of the two values, separately, after the both-absent branch. That branch fills _endUrl itself, so the fallback only matters when exactly one header came back. I prefer this to stretching the hand-built sites.asmx route, because a partial response still gives one good target. A test should feed a response carrying only the login header, and then only the end header, and check that the empty one becomes _siteUrl while the other is left alone.